The level selection screen builds the "open" / "N videos to unlock" label in two places, once for each level and once for free mode, with the same wording and check duplicated. I want that label defined once so the two can't drift apart, with what players see unchanged.

Right now `setLevelDetails` reads `levelvideo` plus the index and shows "open" when `levelsUnlocked` plus the index is 1 or when the video count is zero or less. Otherwise it shows the count followed by " videos to unlock". `setFreemodeDetails` repeats the same count-to-text rule against the `freemode` key. The rule is copied in both places, so changing the wording or the threshold means editing two spots, and it is easy to miss one.

I'll move the count-to-label rule into a small private method that takes the PlayerPrefs key. Both methods will call it, and the level case keeps its unlocked check in front. The only behavioural difference is that the video key is no longer read for a level that is already unlocked, and nothing on screen depends on that read. One edge case stays as it is: a key that was never set reads as 0 and shows "open".

A test should check a few things:
- an unlocked level shows "open" whatever its count is
- a locked level with a positive count shows that number followed by " videos to unlock"
- a count of zero or less shows "open"
- free mode follows the same rule